Callers can fetch a normalized reference answer, and a dynamic text, in only one language at a time. A consumer that shows or sends a case in every language the rulebase supports has to loop over the languages itself and handle fallback on its own. Callers should be able to get all languages at once, with each falling back to the rulebase's default language. The disclosure answer normalizer should also be callable directly on the answer string.

Right now CaseAnswerNormalizer.GetNormalizedReferenceAnswer takes one language code plus a default language and returns a single string. So any caller that needs every language walks rulebase.Languages on its own and repeats the default-language lookup each time. I'll add a companion in the normalizer that reads rulebase.GetDefaultLanguageCode() once and maps each language in rulebase.Languages to a TranslatedText. Each entry's Text comes from the existing single-language method. That keeps the per-language logic, including its fallback, in one place and avoids a second copy. The wrapper gets the same treatment for dynamic texts, and its interface gains the new members. I'll also make GetNormalizedDisclosureAnswer an extension on string. Existing static calls stay valid.

There are edge cases to note. The result follows the order of rulebase.Languages and keeps every entry, so I should probably check whether disabled languages ought to be skipped. If Languages is null, the call will throw. A test should pin down one entry per language, with its code, and show that a language missing a label falls back to the default text.